Two problems come up during play. First, when a brick is selected and the player presses the HUD's pause button, the brick is dropped, as if they had tapped empty space. Pausing and then continuing should leave the selection alone; only a real tap on empty space should clear it. Second, when an arcade game ends because the timer runs out, the game's end is not counted before the game-over screen appears, as it is after a tower collapse. So the arcade games-played count, the "Finished Game" log entry and the first-game achievement are missing.

In the touch handler of class `e`, a press that doesn't land on a brick sets `pressedOffBrick = true`. A later release with that flag set treats the gesture as a tap off the brick and drops the selection. That branch doesn't care where the press landed, so a press on the HUD pause button counts the same as a press on empty space. The flow test avoided this by pausing with Escape instead of tapping the button. I'd rather not judge by pause state or by game phase. The OSD already has its own hit test, `OSDMeshUtils.PointInQuad`, which returns a negative value on a miss. So `pressedOffBrick` should only be set when the press misses the OSD mesh, which is `arcadeOSD` or `classicOSD` depending on `taskMgr.GetGameModeArcade()`. The touch position has to be scaled by `TaskManagerScript.resolutionScale` so it uses the same space as that mesh. A press on empty space still misses every quad and still clears the selection.

In `GameFlow`, the branch that starts game over sets `gameOverStarted`, calls `EndPlay()` and moves to `iCHECKGAMERESULT`. It doesn't log the game's end. The collapse path in `f.Sstart` logs `EStatItem.COLLAPSED_TOWER` with 0, so a timed-out arcade game is probably the one ending that never reaches the stat log. I'll add that same stat call right after `EndPlay()`. Logging it later, from the game-over screen, would be too late, because the count needs to be settled before that screen runs.

One consequence is that the game-over screen's first-score coins depend on the games-played tracker. Once the end is counted first, they no longer appear on top of a timed-out first arcade game, the same as after a collapse. So the existing test's expectation of an extra 25 coins has to go.

The classic test should select brick 29 and tap the HUD pause spot at (576, 40). It should check that the game is paused, tap Continue, and check that 29 is still selected. Then a tap at (40, 600) should leave -10. The arcade test should expect currency equal to `totalCoinsEarned` and `PLAYED_ARCADE_X_TIMES` equal to 1. It should also expect "Finished Game [Mode|Arcade]" and "1st Arcade Game" in phone.log under the data dir.